Faction checks across the GUI and action views use a confusing mix of names for the same two sides of the `UnitFaction` enum: `TheEmperorsChildren`, `TERMINATORS`, `HUMAN`, `SpaceMarine`, `IMPERIAL_FISTS` and `Player` on one side, and `Genestealer`, `ALIEN` and `Enemy` on the other. Readers cannot tell that these mean the same faction. I want every comparison to use one neutral name per side, `Faction1` and `Faction2`, so the code reads the same way everywhere. Game behaviour must not change.

In this GUI class, `ToggleOverviewGUI`, the network co-op read-only branch, the root panel switch and `IndicateCost` all compare against `UnitFaction.TheEmperorsChildren` to pick `faction1Elements`, and otherwise fall through to the other side's elements. The problem is naming, not logic. Elsewhere the same first side is called `HUMAN`, `SpaceMarine`, `IMPERIAL_FISTS`, `TERMINATORS` or `Player`, and the second side is `Genestealer`, `ALIEN` or `Enemy`. The enum is being settled on `Faction1` and `Faction2`, so the choice is between keeping aliases and changing every caller. Aliases would keep the confusion alive, so I will switch each comparison to the neutral name. Here that means `Faction1` throughout, which also matches the existing `faction1Elements` field naming.

The edge cases are the compound co-op condition, which checks both `currentPlayer.Faction` and `GetMyPlayer().Faction`. Both checks must map to the same member, or the read-only view breaks. Every other file comparing factions needs the same treatment. Some will need a `using Game.Model;`, probably because related types live there. The debriefing screen also moves from `CombatTypes.SinglePlayer` to `CombatTypes.Single`. Any leftover old name should fail to compile, which makes stragglers easy to find. A test should pin down that the first-side player still activates `faction1Elements.Root` and routes `IndicateCost` to the first unit panel. It should also check that the co-op read-only branch triggers only when both the current player and the local player are the first faction.